The ModuleIdentification field of the persistent identifications block reads and writes the wrong bytes: it is placed at offset + 4, which probably does not match the device's register layout. Module identification should be accessed at its real location so that it shows correct values and writes land in the right place.

The builder for PersistentIdentifications fills a registers array with two TamArray<int> entries. DeviceFunction sits at offset + 0 with length 4, and ModuleIdentification sits at offset + 4 with length 4. If the device map puts module identification at offset + 8, then the current mapping reads the wrong slice of the block. I need to check the device documentation, or the structure the shadow mirrors, to confirm that offset + 8 is the right start. It is unclear whether the 4 in each TamArray is an element count or a byte size, and that decides whether +4 is really just the end of DeviceFunction.

The fix is to change only the offset argument of the ModuleIdentification entry to offset + 8. Its length, access, browsable state, name and description stay the same, and DeviceFunction is untouched. I could recompute the offset from DeviceFunction's size instead, but that would break if the device leaves a gap between the fields, so a literal that matches the map is clearer. Whatever total size the block declares elsewhere still needs a look, because the field now ends later. A test should build the block at a nonzero base offset and assert that ModuleIdentification's offset is base + 8 and DeviceFunction's is base + 0.